The test helper that runs EVVETIA has grown options it probably no longer needs. `Run` still accepts text to type on standard input and a custom time limit, and `RunTty` accepts a custom time limit too. Behind `Run` sits a general starter that takes a full command line and splits it apart again. This makes a small helper hard to read. I want `Run` and `RunTty` to take only what tests really pass, with a fixed one-minute limit. Tests that need keys typed should go through the terminal path. Output capture, exit codes and timeout failures must behave as before.

Today `Run` calls a private `Start("mono", Mono(args), input, seconds)`. `Mono` builds a line of the form `mono "<Root>/bin/EVVETIA.exe" args`. `Start` then finds the first space and, because the program is "mono", cuts that prefix off again to get the arguments. If there is input, it writes it to stdin. It then closes stdin and reads stderr and stdout asynchronously. It waits `seconds * 1000` ms, and on timeout it kills the process and throws `TimeoutException(line)`. Otherwise it stores `Out` and `Code`. `RunTty` has its own `seconds` parameter that feeds its `WaitForExit`.

The string is built only to be taken apart, and `Start` seems to have `Run` as its only caller. That suggests folding its body into `Run` and never building the "mono …" string at all. I'll factor the quoted exe-plus-args part out into a small `Quoted` helper. `Run` passes it straight to `Info("mono", …)`, and `Mono` becomes "mono " plus `Quoted`. That way `RunTty` and the background starter, which still need the whole command inside `script` or another program, keep building exactly the same text. Keeping `Start` generic for other programs buys nothing, because nothing else calls it.

`Run` loses the `input` and `seconds` parameters, and `RunTty` loses `seconds`. Both then wait a fixed 60000 ms, which is the old default. Before I remove the parameters I need to check every test that calls `Run` or `RunTty`. Any caller that passed input or a timeout will stop compiling, so the build finds them. A test that typed keys through `Run` probably belongs on `RunTty` anyway. In the new `Run` I keep closing stdin at once, so a program that reads keys gets end-of-input instead of hanging. I also keep draining stderr even though its text is unused, so a full pipe cannot block the child. One small difference is that the timeout message now carries only the arguments, not the full mono line.

The existing tests should pass unchanged once they compile. A test worth pinning down checks that `Run` returns the exit code and fills `Out` for a normal command. It should also show that a command that would wait for input ends rather than timing out.